The search mode enum value is called `SearchMode.Search`, which reads awkwardly next to `Mention` and `Topic` and is confusing inside a class that is already about searching. The general keyword search mode should be called `SearchMode.Common`. The search page must keep working the same in every mode: it focuses the box, runs the query on arrival, and opens status or user details from the first two pivots.

The search page's code-behind branches on `_vm.Mode` in a few places. In the Loaded handler, it focuses `tbSearch` for the general search mode, and for mention mode only when we did not come back. On navigation, general and topic modes run a query unless the navigation mode is Back. In the selection handler, general mode with pivot index 0 treats the selected item as an `IGetStatus` and navigates to the status detail page. With pivot index 1 it treats the item as an `IGetUser`. Every one of these checks names `SearchViewModel.SearchMode.Search`. Once the enum member is renamed to `Common`, they stop compiling. So each comparison has to point at `Common`, with the conditions and control flow left exactly as they are.

I am keeping this a pure rename. I could also fold the repeated mode checks into a helper, but that would mix a behaviour-neutral rename with restructuring. Other references to the old name probably exist, in the view model itself and wherever the page is navigated to with a mode, perhaps through a query string or a value parsed from text. Those need a look, because a string-based lookup of "Search" would fail only at runtime. A couple of model files also get unused usings trimmed, which is unrelated tidying. For a test, opening the page in Common mode should still focus the box and run the query. Tapping an item in either pivot should still open the right detail page. Back navigation must not re-run the query.